The slide-to-image export code in Sytazo.Paint is hard to read because its local variables have meaningless names. The render target used in every export path is called `obj`, and the wrapper built for stretched exports is called `border1`. Someone reading these methods has to trace each assignment to learn what the variable holds. I'd like these locals named for what they are, so the rendering steps read clearly and match the surrounding code and comments. This is a readability cleanup only. Output images, formats, sizes and DPI must not change.

Every export method in this class follows the same basic pattern. It builds a `RenderTargetBitmap` and renders either the slide or a wrapper visual into it. Then it writes the result to disk, or hands it to an encoder or memory stream. The plain-size path opens a `FileStream` and encodes a frame. `TakeSlideFillPrivate` gets a scaled bitmap from `CreateScaledSlideBitmap`, renders into it, and re-decodes it through a `BitmapImage` at the target pixel size before saving. The stretch path builds a `Border` around a `Viewbox` and a `Rectangle`, arranges it to `imageSize`, and renders that. In all of these the bitmap local is named `obj` and the border is `border1`. Those names say nothing about what the variable holds, and the `1` suffix hints at a second border that doesn't exist.

The fix is to rename the locals after their types and roles: `renderTargetBitmap` for every bitmap and `border` for the wrapper. Type-based names fit here because each method has at most one of each, so there is nothing to tell apart. A more specific name like `scaledBitmap` in `TakeSlideFillPrivate` would be possible. But `var` hides the type at that call site, and naming it for the type makes clear it is a `RenderTargetBitmap` coming back from `CreateScaledSlideBitmap`. Using the same name in every method also makes the four paths easy to compare. I'm keeping `var` versus explicit types as they are. Unifying them would be a separate stylistic change and would make the rename harder to review.

The risk of a rename is missing a use or accidentally capturing another name. Each method is self-contained, and the new names don't clash with parameters or fields in those scopes. `border` is not a parameter of the stretch method, and the comments there already say "the border", so the code will now match its own explanation. Every use has to be updated together. In the stretch method that means the `Arrange`, `Render` and `SaveToFile` calls. In the other paths it means the `BitmapFrame.Create` calls, `ToMemoryStream`, and the `return` in `CreateScaledSlideBitmap`.

Some oddities stay as they are on purpose, because this is not a behaviour change. `CreateScaledSlideBitmap` and `TakeSlideFillPrivate` each build a PNG encoder and add a frame, but never save it. `TakeSlideFillPrivate` renders the slide again even though `CreateScaledSlideBitmap` already did. Those are candidates for a later cleanup. Mixing them into a rename would hide the real behaviour difference, if any, in review.

Nothing outside these methods should need to change. All the renamed variables are locals, and no signatures, extension method names or return types move. Other files that call these helpers are unaffected. It's still worth a quick search to confirm nothing reflects over local names, though that would be unusual.

Testing has to show that output stays identical. Existing export tests, if any, should pass unchanged. A useful guard is to export a known slide through the plain, fill and stretch paths before and after the rename and compare the resulting files byte for byte, or at least compare pixel dimensions and pixel data. That would catch a misplaced rename, such as rendering the slide instead of the border in the stretch path. A compile alone might not catch that, since both are visuals.